In PadButton, the private flag `go` tells nothing about what it tracks. It is set from the renderer visibility callbacks and gates the work in Update. It needs a name that says it means "currently visible", so the script reads clearly without tracing the callbacks. Behaviour must stay the same.

At present, PadButton keeps a private bool `go`. OnBecameVisible sets it to true and OnBecameInvisible sets it to false. Update only checks `gText.text` against `wanted` when the flag is true. So the flag is simply a visibility mirror, but the name hides that. I'll rename it to `isVisible`, which matches the Unity callbacks that drive it. I'm renaming rather than folding it into a renderer's `isVisible` query, because the current pattern avoids a per-frame lookup and keeps the change purely cosmetic. The same tidy-up is happening in other scripts, such as ResHelper and InterAction, where vague names are also being made descriptive.

The field is private, so no serialized data or other scripts reference it. The rename only touches the declaration, the Update check and the two callbacks. Nothing else needs to change. There is no new behaviour to test; I just confirm it compiles and that the pad still reacts only while on screen.